On the FTE import form, several buttons do nothing when clicked, among them the save-predefined-accounts button, the VAT rate/options button and the import button. Grid cell edits are also not validated or restricted. These controls need to respond again so users can configure accounts and run imports.

In this part of the partial class, OnSetupAccountsClicked calls RegistraContiPredefinitiFA and OnOpenOptionsClicked calls OpenImportOptions. Neither has a Handles clause, so nothing triggers them unless they are wired up somewhere else, probably through AddHandler. The same gap shows up across the other parts of frm_FTE_Import_FTELE_XML. Button clicks, CellValueChanged and CellBeginEdit handlers on the grids all lose their wiring. Clicks do nothing, column locks are not enforced, and account lookups never fire.

The fix I'll use is to add Handles clauses that tie each method to its control event: btnSavePredefinitiFA.Click here and btnAliqIVA.Click for the options handler. This keeps the form in the normal WithEvents style. I could call AddHandler in the constructor instead, but then the wiring sits far from the methods. Before adding the clauses I still need to check that no AddHandler calls already exist. If they do, each handler would run twice. A test should click each button and check that it runs once, and should try to edit a locked grid column and check the edit is cancelled.